The members of the adjustment-parameter field enum do not match the fields they flag. Names like GAMMA, TONE_CURVE_TABLE, MOVE_DATA, FILTER_MODE, ADP_ROTATE and the E_AP_/EADJPARAM_ groups follow several naming styles. Their names say nothing reliable about which field of the adjustment parameters each presence bit covers. The tone-curve editor's sliders, for example, carry Ids like ToneCurveEditorSaturation and ToneCurveEditorExposure. Every presence check and set should name the field it actually governs, under one consistent scheme. That way readers and future edits cannot mark or test the wrong field.

In this file, three places touch field-presence bits. When the palette control is the caller, it marks what it calls FILTER_MODE as present. The tone-curve parameter setup clears ulFieldPresents4 and ulFieldPresents5 among others, then marks nine members: GAMMA, TONE_CURVE_TABLE, three TONE_CURVE_POINT_* members, and the HIGHLIGHT, SHADOW, MIDTONE and BLACK adjustments. The developing-designation-10 branch clears m_isMove and tests MOVE_DATA before deciding whether the tick ends early. None of those names says which field of the adjustment structure the bit belongs to.

The real problem is that the enum's vocabulary has drifted away from the structure. Look at how the bits are actually used. The tone-curve setup is really about the five tone-curve range sliders and the highlight, shadow, light and dark curves. The "filter mode" bit is really eProcessMode. The "move" signal is really the presence of usWidth. So I am switching every reference to names built from the field they flag: the E_FID_ prefix plus the structure's field name. The mapping is by meaning, not by spelling. GAMMA becomes the first range slider, MIDTONE becomes the light curve, BLACK becomes the dark curve, and so on. For each entry I need to confirm that the new member selects the same word and bit the old one did. If it doesn't, I need to know that the change is a deliberate correction. Probably the enum definition itself changes elsewhere, and I still need to check the numeric values there.

One alternative is to keep the old names as aliases next to the new ones. I am not doing that, because two names per bit is exactly the confusion I am trying to remove. Another alternative appears in the rotation code, which writes ulFieldPresents0 |= ADP_ROTATE directly. That hardwires the word index, so I am routing it through SetAdjustmentParameters.SetFieldPresents like everything else. The helper then decides which ulFieldPresents word a member lives in.

The tone-curve setup needs the most care. It zeroes the presence words first, so the set of bits it marks is the entire contract with the tone-curve editor. The editor's sliders now take their Id from E_FID_srHighlightCurve, E_FID_srLightCurve, E_FID_srDarkCurve and E_FID_srShadowCurve. The setup has to mark those same four members, or the editor and this object will disagree about which bits matter. The designation-10 branch is the other risk. The comment there says the presence bits are already cleared when a try-again answer ends the tick early. Using usWidth as the trigger must not change when that early return fires.

Beyond this file, every other user of the old names needs the same treatment: the aspect-ratio checks, the defringe resets, the histogram-update flag and the rotation handling. The histogram flag's comment says that local is never read, so renaming it has no behavioural effect there. I still want the names to be right. The project should compile with no reference to any retired member left anywhere.

A test should pin down the tone-curve setup. Afterwards, exactly those nine members report present and an unrelated field such as eRotate does not. Calling SetFieldPresents with E_FID_eRotate should set the same bit the old direct OR on ulFieldPresents0 did. With designation 10 and usWidth present, the branch should take the path it took when MOVE_DATA was present. The palette-control path should leave eProcessMode marked.